The bedroom animation signal on `BedRoomData` is spelled `bedRoomPlayAniamtion`, and every script that asks an avatar to play an animation has to use that misspelling. The radio tool, the tools panel, the read popup and several animator state behaviours all repeat it. This makes the signal hard to search for and easy to mistype. Callers should be able to refer to it as `bedRoomPlayAnimation`, and every radio, body, pillow, pacifier, bear and book animation should behave exactly as it does now.

The misspelled field `bedRoomPlayAniamtion` is how every part of the bedroom scene asks an avatar to play an animation. In this radio tool it drives three things: the standby clip when playback is paused, the `BED_RADIO_PLAY_LOOP` clip when playback resumes, and the loop again in `playRadio` when `inPlayRadioMusic` was false. The loop is not restarted when switching stations while music is already playing. I'm only renaming the signal, so none of that logic or those arguments should change.

Because the field lives on `BedRoomData`, the declaration and every subscriber and dispatcher must be renamed together, or the build breaks. That includes `BedRoomTools`, the start, end, sleep and listen-book state behaviours, and `BedRoomReadPopTool`. The compiler catches any missed C# reference. The code that listens to the signal and actually plays the clips probably also uses the old name, so that still needs a look. I also need to check that nothing refers to the name as a string, such as reflection, serialized fields or inspector bindings. I'd rather do a direct rename than add an alias property, because keeping both spellings would just preserve the confusion. For verification, a clean compile is the main check. After that, playing, pausing, resuming and changing stations on the radio should still show the same animations as before.